The inventory, shop and equipment parts of the game don't work. Any price lookup, purchase, sale, potion or revive ward use, equip or unequip action, and the character's AC or weapon-hands figure stops with a "not implemented" error for items and trade. Players need to buy and sell at consistent prices, use consumables when they make sense, and wear armour, weapons, shields and magic items. Hand slots should respect two-handed weapons, and AC should reflect what is worn. These actions should report success or failure rather than crash.

Right now every item and trade entry point on GameBoss throws NotImplementedException tagged "Items and trade": GetItemBuyPrice, GetItemSellPrice, BuyItem, SellItem, UseShopItem, ChangeArmor, ChangeHandItem, ChangeMagicItem, UnequipItem, TotalWeaponHands and GetCharAC. The menus that list, trade and equip items go through these, so nothing past opening the screen can work. The contract is simple: prices are ints, and every action returns a bool that the UI can turn into a message.

For prices, the catalogue in DataManager already knows every item and spell, so the buy price is the IAllItems price, with 0 when the short name is unknown. The sell price is half of that, using integer division so it rounds down, and it doesn't depend on holding the item. BuyItem compares against chm.pc.charGold, deducts the price and adds one to the inventory. The exception is spells: the callers add the learned spell themselves, so I take only the gold and skip both the inventory change and the save there. SellItem refuses when the item isn't held, when it's a "shop" consumable, or when the only copy is equipped. I express that last case as a minimum count of 2 when isEquipped is set.

UseShopItem covers the two consumables. A healing potion works only on a conscious character below maxHP and caps the heal at maxHP. A revive ward works only when charStatus is "uncon": it sets status back to "normal", stamps charStatusStartTime and charLastRecoveryTime with the current UTC time, and raises HP to at least itemEffectAmount. In every other case I return false without using anything, so a potion isn't wasted at full health.

Equipment is where the edge cases are. The inventory row has a single isEquipped flag, but an item can sit in two slots, for example two daggers in two hands. So when a slot is freed I recompute the flag with chm.GetIsItemEquipped instead of simply clearing it. ChangeArmor refuses shields and armour that is already worn. ChangeHandItem accepts weapons and shields. It refuses putting an item in a hand it already occupies, and refuses a single copy for both hands. To model two-handedness I need a hands count on WeaponStats, so I'm adding weaponHands there. A two-handed weapon empties the other hand, and a one-handed item placed next to a two-handed weapon pushes that weapon out. ChangeMagicItem needs a magical "item" that isn't worn anywhere else, and an unknown slot name fails. UnequipItem only clears a slot that actually holds the named item. I considered a generic slot table, but Character has fixed named fields, so explicit branches are clearer.

TotalWeaponHands adds up per-hand counts: 0 for an empty hand, 2 for a two-handed weapon, 1 otherwise. Since a two-handed weapon always clears the other hand, the total stays at 2. For GetCharAC, unarmoured is 10 plus the Dex modifier from GameCalc.StatMod. Worn armour replaces that with armACBonus plus the Dex modifier capped at dexterityModifierMax. A shield in either hand adds its armACBonus.

Tests should pin down inventory counts in the list, the starting AC on the character screen, and armour swaps flipping isEquipped on both the old and new rows. They should also check that a greataxe empties the off hand and frees the club, that a shield then frees the greataxe, and that an equipped ring isn't offered for a second magic slot. To drive this, the test host needs sibling-numbered paths and button presses by path, and the item screen's action buttons need labels.